The game-data loader no longer builds. When a "set" or "change" command uses a modifier, the loader picks the player and entity command kinds by their old "At" names. The command-type enums have been brought into line with the shared command library, where those kinds now carry percent names. The loader needs to use the new names so the project compiles and data-driven commands behave as before.

In the XML command loader, a player or entity node's "type" attribute goes through a switch. For "set" and "change", the flag isGetMoudifier chooses between the plain kind and a modifier kind. Today the modifier branch names PlayerCommandType.SetAt/ChangeAt and EntityCommandType.SetAt/ChangeAt. Those enums have been renamed to match the shared library, and the modifier variants are now SetPercent and ChangePercent. That breaks compilation here.

The fix is a direct rename in both switches. Behaviour stays the same. An unknown player type still falls back to Change, and the multiply default is untouched. The add, remove and levelup cases stay as they are. I could add aliases so the old names keep compiling, but that would keep two vocabularies alive. Sibling call sites are moving to the new API as well, casting numbers and strings to GameExpression, so one naming scheme is cleaner. Before assuming the semantics carry over, I still need to confirm that the percent variants actually interpret the value the way SetAt/ChangeAt did. A loader test should pin this down: for both player and entity nodes, "set" and "change" with and without a modifier should map to the four expected kinds.